The breadth-first search in WorkPath uses one-letter names, c and d, for the current cell index and the neighbour direction. The path-rebuild loop reuses c for a different cell. This makes the search hard to follow. The names should say what they hold, so the pathfinding reads clearly alongside the other AI and maze code being tidied up. Behaviour must stay exactly the same.

The search dequeues a packed cell index from open. It decodes x as the index divided by ySize and z as the remainder, then loops over four directions, offsetting x for 0 and 1 and z for 2 and 3. Each unvisited, walkable neighbour gets from set to the parent index plus one and is enqueued. Afterwards a separate loop walks back from the enemy's cell to start, inserting world positions. Both loops name the cell c, and the direction is d. Nothing in those names says one is a packed index and the other a direction. I am renaming c to cell and d to dir. I am not extracting helpers for the decode or the offsets, because the aim is readability with no change to the logic.

The two c variables are scoped to separate blocks, so renaming both to cell causes no clash. I also need to check that no other local called cell or dir is in scope. All arithmetic stays the same, including the plus one and minus one on from and the minus one inside the Vector3. A test should pin down the path produced for a fixed matrix, start and enemy position: the same point list as before, and an empty path when the enemy cell is unreachable.